Two problems in the season event screens. First, the arrows on the bingo reward track point the wrong way. Tapping the left arrow should bring the earlier rewards into view, and tapping the right arrow should bring the later ones. Today each arrow scrolls toward the opposite side, which confuses players. Second, when the celebration dialog is opened with a sprite name instead of an image generator, its icon has no atlas behind it, so nothing useful appears. That icon should come from the HUD's sprites. Both fixes need tests so they stay fixed.

In SeasonEventRewardList's arrow handler, "arrowL" currently calls MoveRelative with a negative cNormalIconWidth on the x axis. "arrowR" calls it with a positive one. For the right arrow to reveal later rewards, the track has to slide left, which means a negative x. So the two signs are simply swapped. I'll exchange them and leave the one-normal-width step as it is. The comment about ignoring neighbouring widths still holds.

In SeasonEventCelebrateDialog2.BuildDialog, the local `tex` is initialised to null. In the branch with no generator, Icon1 is built with Util.CreateSprite using that null atlas, and then spriteName is applied. The existing comment even says the outcome depends on how CreateSprite handles a null atlas. The Init(imgNo, title, desc) overload is meant for HUD sprites, so I'll load Res.IMAGE.HUD into `tex`, the same way atlasFrame loads FADE. I'll also update both comments to say the lookup goes to the HUD atlas. I still need to check whether `tex` is used anywhere else in BuildDialog, for example in the generator path, where a non-null value could change behaviour. It probably isn't.

For the tests, I'll open a bingo card from the map, tap past the first board, and find the SeasonEventRewardList and its UIScrollView transform. Then I'll call OnArrowPushed with freshly created buttons named "arrowR" and "arrowL", since the handler switches on the name. After arrowR, x should equal x - 60, which assumes cNormalIconWidth is 60; I should confirm that value before relying on it. After arrowL, x should be back at the start. One edge case: if the scroll view clamps at its boundary, the first move might be limited, so the starting position needs to leave room to move. For the dialog, I'll attach SeasonEventCelebrateDialog2 under GameStateMapRoot, call Init with "213", wait for Icon1 to show, and assert that its UISprite has a non-null atlas.